The code that writes operating values onto circuit drawings (pressure, flow or mass flow, voltage, current) gets its unit text from a mix of unrelated helpers on FTConvert, such as unit_to_string, GetUnitString, GetVoltageUnitString and GetCurrentUnitString. Each has its own naming and signature. Every unit family should instead have one uniform set of operations for listing, testing, parsing and naming units, and all callers should use it. The labels and value lookups in this drawing code must read and behave exactly as they do today.

Right now each overlay branch asks FTConvert for a unit string in its own way. The pressure label calls unit_to_string on SharedResources.p_unit. The flow branch picks q_unit or m_dot_unit and calls GetUnitString. Voltage calls GetVoltageUnitString and current calls GetCurrentUnitString. Other drawing code does the same with its own helpers such as MPerSecTextEx and NText. There is no common shape, which is the problem. FTConvert now has a partial file that gives every unit enum the same four members: names, is-unit, parse and name. The name member returns the enum's ToString(), so I am switching these call sites to the name member of the matching family.

I am not adding thin wrappers that keep the old names. That would leave two spellings for the same thing, and the point is one surface per family. The risk is in the return values. For pressure the string only goes into a label, but for flow, voltage and current it is also passed to FTParameterReal.GetValue(unit). If an old helper returned text that differs from ToString(), for example a symbol rather than the enum member name, the lookup could break or the value could be scaled wrongly. I still need to check what the old helpers returned and what GetValue accepts. The flow ternary also needs q_unit and m_dot_unit to share the one enum type that the flow name member takes.

Once every caller has moved, the old helpers can probably go, which means searching the rest of the project for remaining uses. A test should render or compute one value in each family (pressure, hydraulic flow, pneumatic mass flow, voltage, current) for several units. It should pin both the label text, with show_units on and off, and the number GetValue returns, including the current scaled by i_factor.